Changing a control's value to null crashes in the change notification with a null reference exception instead of raising the change event. Null values should compare cleanly so that real changes raise the event and unchanged nulls stay quiet. A misleading comment about legacy padding conversion should also be corrected.

TriggerChange<T> decides whether to raise ValueChange by calling newValue.Equals(previousValue). When T is a reference type and newValue is null, that call throws before force is even checked, so clearing a value to null is impossible. The comment next to it even documents this. I want a comparison that tolerates null on either side. EqualityComparer<T>.Default does that. It also uses IEquatable<T> where a type implements it, and it avoids boxing for value types. Swapping the operands would not help, because previousValue can be null too. A test should cover three cases: null to non-null and non-null to null both raise the event, null to null does not unless force is set, and ordinary equal values are still suppressed. I also want a test that the event arguments carry ValueID ?? Name.

The comment in the padding conversion says that, when both legacy values are set, the horizontal conversion replaces the whole padding and loses the vertical result. As I read it, the horizontal conversion starts from the Padding that the vertical branch has just set. I still need to check ConvertPadding to confirm this. If it holds, the comment should say the vertical result is kept. The code there stays as it is.